In dot mode, an image-generated shape must always use its own dot duration as its point time. Even a PointTime object override must not replace it. The code does this today, but the rule is split between two places: an early assignment, and a type check tucked inside the PointTime override line. That makes it easy to break when someone edits the overrides. The precedence should be stated once, plainly, in one spot. Results for every shape and setting must stay exactly as they are now.

Right now the resolver starts with pen or config values. If the source shape is an ImageGeneratedShape with DotMode set, it then assigns pointTime from imageShape.DotDuration before applying any overrides. The PointTime override line carries its own pattern check, `sourceShape is not ImageGeneratedShape { DotMode: true }`, so the config value cannot overwrite the dot duration. The precedence works, but only because two distant pieces agree. The comment about it ("applied before the overrides... does not replace it") only makes sense if you know about the guard further down. Anyone who adds a new override path, or tidies that long guarded line, could quietly let config.PointTime win for dot-mode shapes.

I'd rather move the dot-mode assignment after the whole override block and drop the extra condition from the PointTime override. Last write wins, so the rule becomes structural and lives in one place. The comment can then honestly say the dot time is applied after the overrides. The other option is to keep the early assignment and guard every relevant override, which is what the code already points toward. That spreads the rule further, so I won't do it. For dot-mode shapes the override may still assign config.PointTime for a moment, but that value is overwritten immediately, so the result doesn't change. The dot-mode block stays outside the override logic, so it still applies whether or not useObjectOverrides is set.

Tests should pin down four cases. A dot-mode image shape with the PointTime override selected resolves to DotDuration. The same shape with useObjectOverrides false also gives DotDuration. An image shape not in dot mode with the override picks up config.PointTime. Non-image shapes keep their current behaviour.